Printing a saved intervention plan fails when a section has no yes/no list value, for example one with no value type or one holding text. Those sections should print with the Checked column left empty, just as the plan list shows them, so that a saved plan prints as a whole.

In the summary table's Checked column, when the schema is not a template (IsIntervPlanQuestTemplate is false), the code reads IntervPlanQuestCategoryValue.ListItemValue.IsNull. It only handles an unset list item, which it leaves as a null cell that is neither measured nor drawn. A section with no value type, or one that stores text, probably has a null ListItemValue. Reading IsNull on that null reference fails, so printing a saved plan breaks on those sections. I am adding a null check on ListItemValue before the IsNull test. Both cases then leave cellValue null, and the column handling that already exists skips the cell. I considered returning early or setting a placeholder string, but either would change how the cell is measured and drawn compared with an unset item. The list shows these sections as unchecked, and a blank cell matches that.

I will widen the comment to cover the new case. The test should save a default plan created from the template, reload it, run InitBeforePrinting on its IntervPlanQuestSchema, and check that PrintToImages returns pages rather than failing. That fixes the behaviour for sections that have no yes/no value.